The generated IL2CPP wrapper classes no longer build against the current interop runtime. Their calls to il2cpp_runtime_invoke pass the exception slot by ref, but the runtime now declares that parameter as out. Every wrapper for SharedObjectList, SharedObject and the input conditionals needs to compile and keep throwing native exceptions as managed ones.

In SharedObjectList, both the static op_Implicit wrapper and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke with `ref ex`. That only compiles if the runtime method takes a ref. The interop library now probably declares the exception pointer as an out parameter, so each call site fails with a ref/out mismatch. The fix at each call is to change `ref` to `out`. I'm not adding a shim overload or a helper, because that would hide the mismatch and spread a second calling form across generated code. The locals are still initialized to IntPtr.Zero before the call. That stays harmless with out, and RaiseExceptionIfNecessary(ex) still reads the value the native side writes.

The same edit is needed everywhere this pattern appears: in SharedObject, and in the OnUpdate, OnReset and constructor wrappers of IsKeyDown, IsButtonDown and IsButtonUp. The remaining wrappers across the project still need a search for `ref ex` and `ref exc`. Nothing else about the calls should change: the argument arrays, the virtual method lookup and the unboxing of TaskStatus stay as they are. A test should at least build the project. It should then check that constructing a SharedObjectList works, and that a native exception raised through one of these wrappers still comes out as an Il2CppException.